The UI tests write unit list entries in a form that does not match what the application ships. They use backslash paths such as `|Current|Units\TS10.pcdr`, which probably do not resolve where the path separator is `/`. The units manager test only checks that declining the uninstall prompt leaves the unit in place. It never confirms that answering Yes actually removes it. The balloon-tip test also depends on whatever services address is configured. The tests should use the real list format, cover a full uninstall, and not reach out to a live service.

Today the tests build `UnitList.txt` by hand with entries like `TS10;|Current|Units\TS10.pcdr`. `LoadInstalledUnits` replaces the `|Current|` prefix with the startup path plus the platform separator. The rest of the string is kept as written, so a backslash stays literal. On a platform where `/` is the separator, that path probably names no file at all. The list file the application installs under `Units` most likely uses forward slashes, so the tests exercise a form nobody ships.

The fix is to write `Units/TS10.pcdr` and `Units/TS20.pcdr` in the form start-up helper. The sibling fixtures for PW10 and SM21 get the same change, and so does the `LoadInstalledUnits` expectation. I could normalise separators inside the loader instead. But the goal here is that tests mirror real input, and `/` works as a separator on both platforms, so changing the fixtures is the smaller and more honest move.

The units manager test currently writes the absolute descriptor path into the list. That skips the `|Current|` expansion entirely. I want it to use the shipped line `TS10;|Current|Units/TS10.pcdr` and say so in a comment. It should also go past the "not Yes" case. After the first `uinstall_Click` leaves the descriptor in place, a second call answers the prompt with `DialogResult.Yes`. That should start UpdateManager.exe with the descriptor path, and the program should delete the descriptor and drop the unit's line.

Because this runs in a separate process, I poll for the descriptor to vanish for up to 30 seconds, sleeping 100 ms between checks. If the path never reached UpdateManager, it probably sits showing an error message. So I kill any process named `UpdateManager` before closing the form so nothing is left hanging. The test then asserts the descriptor is gone and that `UnitList.txt` has no lines left. That replaces the old cleanup that simply deleted the descriptor. The test is renamed to say it covers uninstalling through UpdateManager.

For the balloon-tip test, `ShowBaloonTip` can end up calling the web service at the address in `ProcessCommanderServicesUrl`. I save the current app setting and point it at an `.invalid` host so the call fails quickly and locally. I restore it in the `finally` block next to the event unsubscription, so later tests see the original value. That needs `System.Configuration`.

Another test follows the same idea by setting the `ProcessLibraryService` proxy's `Url` on the send-request form to an unreachable address. What these tests must pin down is that relative `|Current|` entries with forward slashes resolve to real files, and that Yes actually uninstalls while any other answer does not. No test should depend on network reachability.